When the Thai mobile-format check fails with an exception, the validation hangs. The check runs on the main thread, and if it throws, the awaiting code never gets a result. Any failure in the check, such as a network error or a bad country ID, should reach the waiting validation so the screen does not stay stuck.

The validation creates a TaskCompletionSource<bool> named choose and starts an async lambda with Device.BeginInvokeOnMainThread. That lambda awaits CheckMobileNoThaiFormat and calls SetResult(true) or SetResult(false). If anything in it throws, whether the service call or int.Parse on a non-numeric _defaultThaiCountryID, the exception escapes an async void delegate and nothing completes choose. The later await on choose.Task then never returns. The comment already says any other exception should make the validation return false, but the code does not do that.

I will wrap the lambda body in try/catch and call SetException(ex) on choose. The failure then comes out at the await on choose.Task, where the existing handling around this block can probably deal with it, and the real cause is kept rather than turned into a silent false. I still need to check what that surrounding code does with it. The other views that run the same check need the same wrapping. A test should make the check throw and confirm the await finishes with that exception instead of hanging.